Sides and colour settings are expressed through enum values (`PrintSide.NoSideSetup`, `ColorMode.NoColorSetup`) that only the IPP path understands. A PJL output path needs the same task options. Both paths should share one set of duplex and colour choices, each with an explicit "not selected" value that keeps the printer's default.

Today the IPP request builder adds "sides" only when `task.Sides` is not `PrintSide.NoSideSetup` and the vendor is not Kyocera. It adds "print-color-mode" only when `task.Color` is not `ColorMode.NoColorSetup`. Either way it converts the value with `ToIpp()`. I am moving the task to `SidesOption` and `ColorOption`. Both have a `NotSelected` member, so the PJL writer can branch on them too and does not need a second set of names. That makes this file a rename of the two sentinel checks. The Kyocera exclusion, the copies check and the attribute keywords stay as they are. The new `ToIpp` extensions return the same keywords for the selected values and an empty string for `NotSelected`, which the guards never pass through.

I still need to update `PrintTask`'s property types and any callers that set the old enums. After that, the old enum types can probably go. A test should confirm three things. With `NotSelected` on both options, no sides or colour attribute is sent. Each selected value maps to the right IPP keyword. A Kyocera task still gets no sides attribute.